Call sites in the insurance-calculation rules wrap HokenDefined flag constants in redundant (int) casts when passing them to search helpers such as SBL_SEARCH_1_BY_LC. The casts make the argument lists noisier and harder to compare. I want these call sites to read cleanly across the rule files, with identical calculation results and no change to which records are found.

In this rule, the outpatient management surcharge lookup for code 16845 passes (int)HokenDefined.R_MUKOU_MUSHI_REC as a search flag. The two later calls, which take code lists alongside a (uint)HokenDefined.SHIDOU or KENSA/CHUSHA array, end with (int)HokenDefined.R_GAIRAI_REC. The casts probably add nothing if these members are already plain int-typed constants, which I need to confirm in HokenDefined before touching anything. If any of them is an enum member or a uint, dropping the cast would either fail to compile or pick a different overload. I'm keeping the (uint) casts inside the new uint[] arrays because those elements really need uint. The logic that re-points rec after HOKEN_LOC() moves stays exactly as it is.

The same cleanup has to go through the other rule files that pass R_MUKOU_MUSHI_REC, R_SAME_SHINRYOUKA, R_SAME_HOKEN3 or SANZAI_KONGOU. That includes the places where two flags are OR'd together, where the combined value must stay an int. The YOUSHIEN_1/2 comparisons need the same treatment. I'm doing it as a sweep rather than piecemeal so the style stays consistent. Any remaining cast I leave in place, like H2404_START_DATE in one file, should be looked at separately. A test should pin the results: the same search hits and santei outcomes for records with and without 16845. The whole build should also compile with no new warnings.